The stored record group does not describe a downloaded trip. It copies the logger's settings frame: battery level, work days, alarm limits, report and language codes. It has no end time, device type, trip description, summary statistics, alarm outcome or document password. The download page cannot save what it computes, and history and report pages have nothing to read back. I want the record group to hold one trip: who and what recorded it, how it was set up, its time span, its summary figures and limit results, and its marks and password. It should live in the shared models namespace.

Today `RecordGroup` sits in `Sunny.UI.Demo.Models` and is keyed on `GroupID`. Its other properties mirror the device's settings reply: `RemainingPower`, `WorkDays`, `AlarmHigh`/`AlarmLow`, `StartUpType`, `Interval`, `Delayed`, `ShutdownType`, `TimeFormat`, `ReportFormat`, `Language`, `TempReport`, `PauseFunction`, `RepeatUse` and a `DateTime StartTime`. That is a snapshot of the logger at connect time. Once a trip is downloaded and stored, battery level or work days mean little. The figures that matter for a trip have no home: when it ended, how long it ran, max, min, average and kinetic values, and whether anything went over a limit.

The download code already builds `FMain.newGroup` with `DeviceType`, `CreateTime`, `StartUpMode`, `ShutDownMode` (fed from `DeviceState`), `RecordInterval`, `StartUpDelayed`, `RepeatStartUp`, `TripDes`, `EndTime` and more. None of these exist on the current class. The root cause is that one type is doing two jobs: parsing the E1 reply and persisting a trip. I am splitting them. The device-side values go to a separate `BaseModel` that is not stored. It keeps `StartTime` and `DeviceTime` as "yy-MM-dd HH:mm:ss" text and adds `AlarmChar` and `DeviceState`. `RecordGroup` becomes purely the trip entity.

I considered adding the trip fields to the existing class. That leaves a stored table carrying transient device fields. It also forces one `StartTime` to be both parsed text and a `DateTime`. The download code already parses the text with `TryParseExact` into a `DateTime`, which argues for two types. Inheritance does not fit either: few fields truly overlap, and they differ in meaning. `ShutDownMode`, for example, is the device state at download, not the configured shutdown type.

Several edge cases shape the new fields. `TempFirstOverLimit` and `HumiFirstOverLimit` must default to -1, because record ID 0 could be a genuine first offender. The `*IsNormal` flags need more than a boolean: 1 is normal, 0 is past a limit, 2 means every reading was wrong, and 3 means every reading was paused. That way a summary over no usable data is not reported as normal. `CollectionType` follows the download code's override: it is stored as 0 for the external-sensor configurations even when the device reports humidity. `RecordPeriods` is seconds from first to last reading, so it spans `RecordCount - 1` intervals, matching how `EndTime` is computed. `Mark` is a comma-joined list where -1 is an unused slot. `DocumentMode` is 1 for a download taken while recording and 2 otherwise.

The namespace moves to `Models`, so every file that referenced `Sunny.UI.Demo.Models` needs a `using Models` instead; `FMain` already does. Any code still reading `AlarmHigh`, `RemainingPower`, `TimeFormat` and the like from a group has to read from `BaseModel` or from the new fields. The `[Table("RecordGroup")]` schema changes shape, so existing databases probably need a migration or a rebuilt table. That still needs a look. The download page's redundant `this.` qualifiers can be tidied while I am there.

Tests should pin down the following:
- A fresh `RecordGroup` has both first-over-limit IDs at -1.
- Building a group from a `BaseModel` with 100 records at 60 seconds gives an `EndTime` 5940 seconds after `StartTime`.
- The external-sensor settings force `CollectionType` to 0.
- A stored group round-trips through the database with its statistics, flags, `Mark` string and `Password` intact.